The DB installer's source currently mixes two namespace spellings, DbInstaller and DBInstaller, and writes some type names in different ways in different files. It should be unified under DBInstaller so the wizard pages and worker classes build as one consistent namespace. Log calls and type references should then read the same everywhere.

In this wizard page, the auto-install branch fills the login, password and confirm boxes from DbWizard03Config. It then logs the logon name and a masked password through the fully qualified DalsaVio.VelraBex.DBInstaller.Wizards.AutoInstall.InstallLogger. Other files declare DalsaVio.VelraBex.DbInstaller instead, and refer to DbWizard07 and DbWizard42 where the project elsewhere probably uses the DB spelling. C# namespaces are case-sensitive, so these are probably two distinct namespaces, and resolving types across the boundary is fragile.

Once everything sits in DBInstaller, InstallLogger should be reachable by its short name. That probably relies on a using for the AutoInstall namespace or on the logger being moved, which still needs a look. So I am shortening the call here and at the matching sites on other pages. The logged text stays identical, including the masked password. Related moves in other files include the delegate declarations, the renamed ESqlVersion and Xslt.Mig.EXmlNodeType, and the DBWizard class renames. A clean build is the main check, plus a quick auto-install run to confirm the log lines are unchanged.